The sale form's code is hard to follow because several local names no longer match what they hold. The price lookup for an item yields the unit price excluding tax and the unit price including tax, but the variables still read as a "lookup price" and a "mark-up or discount", and the comment describes a $/% discount. The download database's parameters record has a generic name next to the sales one. There are also a stray semicolon, an unused local, and needless casts. Please make the names and comments match the data. Behaviour must not change.

In AddItemRecordToTxn the form calls GetFileUnitPricesByPriceLevelAndQuantity with the current item, the customer's price level and the quantity. It receives two decimals through out parameters, LookupPrice and MarkUpOrDiscnt, and passes both straight to CurrSalesTxn.AddItemRecord. The comment above the call says it fetches "the price and discount of $/% depending on quantity and price level". By the method's name and how the values are passed on, those two outputs are probably the unit price ex tax and the unit price inc tax, not a price plus a markup or discount. Before I rename anything I want to confirm the out parameter order in the download database class and the matching parameter order in AddItemRecord.

The cause is naming drift. The values are unit prices ex and inc tax, but the call site still uses names for a price and a markup or discount. That is risky because the next person to touch the pricing might apply a "discount" to what is really a tax-inclusive price. So I will rename the two locals to UnitPriceEx and UnitPriceInc and reword the comment to say the call gets the unit prices ex and inc tax depending on quantity and price level.

The same declaration also has SellingPrice, which appears unused in this method. I am dropping it along with MarkUpOrDiscnt. If anything later in the method still uses either name, the build will fail and show me where.

In FormSale_Load the download database's params record is held in DataRec. A few lines later it is compared against SalesParamsRec on Params_CompanyFileUID, which decides whether the sales data belongs to another company file. I will rename DataRec to DownloadParamsRec so that comparison reads as download against sales. The same record is still passed to OpenOrCreateAndOpenDatabase, and the same Guid fields are still compared, so the mismatch path keeps working as before. On a mismatch the form always closes, and the sales file is deleted only if the user answers Yes.

Two small tidy-ups sit alongside. The constructor line that casts the "SecondarySearchField" INI setting to Defines.SecondarySearchField ends with a doubled semicolon, and I will remove the extra one. In SelectJob, the values from frmSelJobs.SearchResultGuid and SearchResultNumber are cast to Guid and string. If those properties are already typed that way, the casts do nothing and can go. I need to check the property types, though. If either is object or a nullable Guid, dropping the cast will not compile, or it will change meaning, so I keep a cast wherever the type actually needs one.

None of this should change runtime behaviour, and that is what a test should confirm. When an item is added at a given quantity and price level, the transaction should still record the ex-tax unit price and the inc-tax unit price in the same slots as before, and in the correct order. Loading the sale form against a sales database whose company file UID differs from the download database should still close the form, and deletion should still depend on the user's answer. Selecting a job should still populate the job UID and number. A clean build together with these checks should be enough.